The offset adjustment buttons on the sensor settings form crash when the matching offset text box does not hold a number, for example when it is empty or has been typed over with letters. The unhandled exception ends the click, and the busy flag set at the start of the click may stay raised. That probably blocks later commands to the module. Clicking up or down with a non-numeric offset should do nothing: no exception, no value sent to the module, and the form still usable for the next action. Valid input should behave exactly as it does now.

Each up/down handler for the humidity, temperature, CO2, CO, altitude, lux, ATM, NH3, wind speed and wind direction offsets works the same way. It sets Var.waitFlag to true and checks Var.waitReady(). Then it reads the current offset with Convert.ToDouble on the text box, such as txtHumidityOffset or txtCO2Offset. It adds or subtracts a step chosen by rdo1 or the button Tag, sends the result, and reads it back into the box. The text boxes are editable, so the user can leave one empty or put something non-numeric in it. Convert.ToDouble then throws a FormatException.

The exception escapes the click handler before any of the later logic runs. Whatever normally clears Var.waitFlag afterwards is probably skipped, so the flag is likely left true. That would make the next waitReady check misbehave until something else resets it. The crash is the visible symptom, and the stuck flag is the more lasting one. The fix has to address both: refuse to act on bad text, and leave the flag lowered when it refuses.

I plan to replace each Convert.ToDouble call with double.TryParse. On failure the handler sets Var.waitFlag back to false and returns before anything is sent to the module. I considered a try/catch around each handler body. It would catch far more than the parse, including failures in the send and read-back calls and in the Tag cast, and hide them under the same silent exit. I also considered validating the boxes as the user types, or showing a message box. Either one changes the form's behaviour beyond this bug and touches more code than a guard at the point of parsing. An early return keeps the fix local, and every handler stays in its existing shape.

Behaviour on valid input should not change. double.TryParse with no extra arguments uses the current culture and the same default number styles as Convert.ToDouble. A value that parsed before therefore parses to the same double now, and the step arithmetic and module calls that follow are untouched. Two edge cases differ. A value too large for a double probably made Convert.ToDouble throw, and depending on the runtime TryParse either returns false or yields infinity, so that case needs a quick check on the target framework. Whitespace-only or empty text now just returns quietly. On failure the text box keeps whatever the user typed, because nothing is read back from the module.

The change has to go into every handler that parses an offset box. That includes the NH3 handlers, which read and write txtCO2Offset, and the handlers that share txtCOOffset and txtCO2Offset, so no path is left that can still throw on bad text. The guard sits inside the waitReady branch, right where the parse was, so the flag is only lowered on the path that raised it and then bailed out. I should still look at how waitReady and waitFlag interact elsewhere to confirm that resetting the flag to false is the right idle state.

A test should set each offset box to empty text and to a non-numeric string, then invoke the matching handler. It should check that no exception is raised, that Var.waitFlag ends false, that no set call reaches the module, and that the text box still holds the bad text. A second case with a valid number should check that the value is still incremented or decremented by the expected step for both rdo1 settings and both Tag values. That pins down that valid input still behaves exactly as before.